The `World` class looks up a player by name in two places with the same query written out twice. One copy throws when the name is missing, and the other quietly falls back. The two copies can drift apart over time. I want a single lookup that both callers share, with each keeping its current behaviour on a missing name.

Right now `Named` scans `Character.GetAllCharacters()` for a `Player` whose `GetPlayerName()` equals the given name and throws `KeyNotFoundException` if none matches. `Other` repeats the same `OfType<Player>().FirstOrDefault(...)` query inline because it needs a nullable result. When there is no owner, it falls back to the local `Player` transform for placing the summon. If anyone changes how matching works, for example case sensitivity, they would have to remember to change both copies.

I'll pull the query into a nullable-returning `Find`. `Named` becomes `Find(name)` plus the throw, and `Other` calls `Find(caller)` directly. I'm not making `Other` catch the exception from `Named`, because that would use exceptions for ordinary control flow. Behaviour should stay the same: `Named` still throws with the same message, and `Other` still falls back when the caller is absent. A test should check both sides: `Named` throws for an unknown name, and `Other` places the summon near the local player when the caller isn't found.